The UI tests confirm the welcome infobox opens next to the main infobox, but nothing checks that it can be dismissed. Users need a working close button on it. The test should prove the button exists, is labelled "Close", and actually closes the box.

Right now the test moves on once OpenBoxes() reports both "MainInfobox" and "CoreUIWelcomeInfoboxContent". If the welcome box's button were missing, mislabelled, or its click handler stopped closing the box, no test would catch it, and users would be stuck with a box they cannot dismiss. I want to extend this same test rather than add a new one, since the state is already set up and the box is already open.

I take the welcome box as CoreUIInfoboxManager.infoboxes[1], which matches its position in OpenBoxes(). Using Buttons(...).Single() also asserts there is exactly one button. I check that its text is "Close", invoke its onClick, and then expect OpenBoxes() to contain only "MainInfobox". That confirms the click closes the welcome box and leaves the main box open. The later assertions on the main panel buttons, the options entry and the navigator still run after the close, so they also check that closing the box does not disturb the rest of the UI.